When the road PVI tool runs with "add PVI" enabled, the PVI at the very end of the profile gets its PVI point, but its BC, EC and LP curve points are missing, unlike every other PVI. The end PVI should get the same set of points as the others. Drawings then stay complete and consistent at the alignment end.

The form gets the heading at each PVI station by asking `align.PointLocation` for the location at `sta + 1`. When the PVI is at the profile end, that station is past `align.EndingStation`. The `p1.X != -99999.99 && p1.Y != -99999.99` guard then rejects the result, so the curve points are skipped. The PVI point itself still appears, and the test's comment says the flags already handle this by clamping the look-ahead. I apply the same clamp at all three look-ahead calls: `Math.Min(sta + 1, align.EndingStation)`. I keep the -99999.99 check as it is.

One edge case remains. At the exact end, the clamped look-ahead equals `sta`, so `p1` probably equals `p` and the angle may come out degenerate or zero. I still need to check how `ang` is computed from the two points. Skipping the end PVI instead would be inconsistent with the flags. The test pins the full point string: BC, EC and LP at 100,102 now follow the existing points, and the MText and flag assertions stay unchanged.